This class is full of stub methods that declare a local, fill it with a constant (null, an empty string, 1 or true), leave several blank lines, and then return the local. The names suggest a value gets built, but none does, and the mixed tabs and spaces make it harder still to see that these methods are stubs. I want each stub to return its constant directly, so that a reader can see at once what the caller gets. Every return value, every explanatory comment and every catch block must stay as it is.

Many methods here follow one pattern. Inside a try block they declare a local such as ctrl, sRetVal, nRetVal, sDisplayURL or oContextValue, set it to a constant, and return it. Some are followed by blank lines, as if logic was meant to go there. The control lookup gives back a null IControl. The link and data-item getters give back "". The count getters give back a long holding 1. One context getter gives back true boxed as object, and several others give back null as object. Each catch block, with its exception variable named exx or e, wraps code that is really a single constant return.

The problem is readability, not behaviour. A local named sRetVal with room left after it suggests a result is being assembled, so someone scanning for real lookup logic has to read every body to find out there is none. Some bodies indent with spaces and their neighbours with tabs, which makes the file noisier. The comments already say, for example, that one is the default count and not a looked-up value. The code should say the same thing without the detour through a local.

I am replacing each local-and-return pair with a direct return of the same literal: return null, return "", return 1 or return true. I am not removing the try/catch wrappers or merging the stubs into a shared helper, even though their sameness invites it. The catch blocks may do per-method handling or logging, and reworking that would be a separate, riskier change. The comments above the returns stay, because they still explain what the caller gets, including the warning that casting the boxed true to anything other than bool will fail.

The conversions need one check. Each nRetVal local was declared long, so I expect those methods to return long. Then return 1 widens implicitly and the result is the same. If any of them returns object, though, return 1 would box an int where the caller used to get a boxed long, and an unboxing cast to long would then fail. I need to confirm each signature before changing it. For the object-returning context getters, return true and return null behave exactly as the typed locals did: a boxed bool in one case and a null reference in the others. The string and IControl stubs have no conversion issue.

The same cleanup applies to a related class in the cmpvwpossch_ namespace. It has the same stubs, with locals like uObject, uValue and sTabURL returning null for IControl and IGlobalVariable lookups and "" for data and tab URLs. I am changing those in step so the two stay consistent. Any other classes in the project that use this pattern probably deserve the same treatment, but they still need a look before I touch them.

Since nothing observable should change, a test's job is to pin down the existing contract. The control getter returns null for any id. The link, data-item and instance getters, and the display URL getters, return an empty string and not null. The count getters return 1 as a long. The bool context getter returns an object that unboxes to true, and the other context getters return null. Passing arbitrary ids and names should not change any of these results, which guards against a later edit putting real lookup logic back in by accident.